When a visitor who is not signed in, or an admin who lacks permission, requests a protected admin page such as banners.aspx or medAdmins.aspx, the redirect response still carries the page's rendered content. Protected pages should send only the redirect and never their markup to unauthorized users.

Today the access test only checks where an unauthorized request is sent: an anonymous request for banners.aspx ends up at "/admin", and a signed-in admin without a row in pal_permission ends up at "/Admin.aspx". Nothing checks the body. The likely cause is that the page keeps running after the redirect is issued, so the full page, heading and all, is written into the same response. A browser follows the Location and never shows it, but the content still goes out. medAdmins.aspx probably behaves the same way, or may not check access at all. That still needs a look.

I want the fix in the shared access check, so that once it decides to redirect, the request ends there with nothing rendered. Patching pages one by one would be easy to miss on the next new page. The test should pin down that no "<h1>" appears in the body for the anonymous visitor on both banners.aspx and medAdmins.aspx, and for the signed-in admin without permission. Granting the permission must still return OK.